The geometry and selection code in this file still calls the old static helper classes: GeomHelper for polyline vertices, a path helper for the fallback font file, and a static factory on ElementTriangle. The rest of the codebase has moved to extension methods and constructors and no longer uses those helpers. This file needs to build and behave the same way on the current API. Crossing selections along polylines, the simplex font fallback, and the conversion of faces to element triangles should keep working as they do today.

The file imports CYLAVIO.Controllers and leans on static helpers. GeomHelper.makeVerticesCollection builds the crossing-polygon points from a polyline. GeomHelper.veryFirstVertex and veryLastVertex give the two points used for the line-crossing selections. FilePaths.fileFromCYLAVIOTextures resolves simplex.shx when the font file isn't recognized. ElementTriangle.getEleTriForFace turns each Face into a triangle. The other files now use `using CYLAVIO.Extensions` and call lower-case extension methods such as getMinZ, getExtents and toFace. I'll bring this file in line with them rather than keep the old helpers alive just for this one caller.

I'll swap the Controllers import for Extensions and use l.getPoint3dCollection() for the polygon. For the first and last vertex, the entity's own StartPoint and EndPoint already give the right values, so I don't need a helper at all. I should confirm that StartPoint and EndPoint match the old first and last vertex for closed polylines. A closed polyline probably reports the same point for both, so the two-point crossing selection may not cover what the old helpers gave. That needs a look. The font fallback becomes the bare name "simplex.shx" and leaves resolution to the host's font search path, so the text style depends on that path holding simplex. ElementTriangle needs a constructor taking a Face and the same 0 argument. I still need to check that it exists and does what the factory did.

A test should check three things. First, the point collection from getPoint3dCollection matches the vertex list the old helper built, including for a closed polyline. Second, StartPoint and EndPoint give the expected endpoints for open polylines. Third, a text style whose font fails to load ends up with FileName "simplex.shx".